The PivotView primary X axis settings component and its sibling chart, stock chart and diagram setting components fail to build against the current Blazor framework. They need to compile and keep working as nested tag components, so that the library can target the newer ASP.NET Core Components release.

Right now PivotViewPrimaryXAxis overrides BuildRenderTree with a RenderTreeBuilder parameter from the Microsoft.AspNetCore.Components.RenderTree namespace. The framework has moved that builder to Microsoft.AspNetCore.Components.Rendering, so the override no longer matches any base method and fails to compile. ChildContent is also marked [Parameter] while being protected. Newer Blazor requires parameter properties to be public, and probably rejects non-public ones at runtime when it sets parameters. That would break nested markup inside the axis tag.

I'll point the override at the Rendering namespace and make ChildContent public. I'll keep the builder body and its fixed sequence numbers as they are, because the doc comment says they must stay stable for render diffing. The same two edits apply to the other generated setting components, such as StockChartPeriods, ChartSegments, ChartRows and SymbolPalettePalette. Other [Parameter] properties in these classes still need checking for public access. A test should render the axis with child content and check that the cascaded value reaches the children.